The converter's serializer cache is shared by every instance but isn't guarded. When several threads read or write messages at once, they can hit the cache at the same moment, and a plain Dictionary isn't built for concurrent writes. That can corrupt it or throw. The cache needs to stay correct when used from many threads.

The static _xmlSerializerCache is a plain Dictionary<string, XmlSerializer> that every converter instance shares. Its doc comment admits there is no locking, and it treats the only cost as duplicate serializers. Today the lookup does a ContainsKey check, then either reads the entry or builds a new XmlSerializer(type, root) and stores it under a key built from type.FullName, root.Namespace and root.ElementName. The real danger is worse than extra work. Dictionary gives no guarantee under a concurrent writer, so a read racing an insert or resize can return garbage or throw, and two inserts at once can corrupt the internal buckets.

I'll wrap the whole check-then-build-then-store sequence in a lock on the dictionary itself. That way each key is built exactly once, and no read overlaps a write. ConcurrentDictionary is the obvious alternative, but GetOrAdd can still run the factory twice. The lock is simpler, and the field stays a Dictionary. Constructing the serializer inside the lock serializes first-time builds for different keys. I accept that, since each key is built once and later hits are cheap. The doc comment needs updating to describe the locking. A test should hammer the method from many threads for the same and different root names. It should check for no exceptions and that one key always yields the same instance.